The open-orders list has no tile for a single order, so there is nothing to show each order's details. Each entry should show, bound to that order's SaleOrderDto, the following:

- the pre-auth/customer notes, order number, creator, date, table and customer name on a grey panel;
- a "Balance Due" line coloured by the order's own background colour;
- a column of totals: subtotal, sale tax, tips, grand total, paid and pre-auth;
- a green strip on the right edge.

The tile's height should follow the list's row height. Staff pick orders from this list, so it needs to read the same as the ticket screen's layout. The file also carries many unneeded namespace imports that should go.

The file is a partial class in the BrineRex namespace. It already builds list cells in code: the method just above ends by setting a cell's View to an itemGrid and returning the cell. It has no builder for an open-order tile. Its header imports a long list of namespaces: BrineRex.Services, Classes, Providers, Models, StarClasses and Localization, plus StarMicronics.InnerMobile.StarIO, SignaturePad.Forms, Xamarin.Essentials and Plugin.SimpleAudioPlayer. The code kept here probably uses none of them.

I want one private method that returns the root view as an object, so it can be handed to a DataTemplate as its loader. The method names its intent in a summary and takes its layout from Ticket3Page.xaml. I will not bring back a XAML file with InitializeComponent. In the ticket page, the project is moving the other way: MTicketPage drops XamlCompilation and the pv loader with its parentValues array in favour of templates built in code. Building the tile the same way keeps the orders list consistent with that, and avoids depending on a generated loader.

The layout is a three-column grid with padding, widths 2*, 1* and a fixed 10. The first column is a grey padded grid with three auto rows:
- a stack with the notes label, a horizontal pair of order number ("#{0}") and creator (" {0}"), and the date;
- a horizontal pair of table name and customer-or-provider name;
- a bold "Balance Due: {0:c}" label, 50 high, text centred vertically, with its BackgroundColor bound to the DTO's BackgroundColor.

The second column is a vertically centred stack of small total labels. Grand total uses NoWrap so the biggest figure stays on one line; the rest word-wrap. The third column is a LightSeaGreen grid acting as the bookmark strip. Two local helpers build the white-text labels and the total labels, which keeps the label settings in one place. The root grid's HeightRequest is bound to FlowListViewRowHeight, so the tile follows the list's row height.

On edge cases: when a bound value is null, such as absent notes or no table, the label simply shows empty text, or only the literal part of its format. The currency format "{0:c}" follows the device culture, so symbols will vary. I still need to confirm that SaleOrderDto really exposes BackgroundColor and FlowListViewRowHeight. A missing property fails silently in Xamarin bindings, which would leave the balance label uncoloured or the tile at its natural height.

Dropping the imports means the rest of the file must compile with only Xamarin.Forms, Xamarin.Forms.Internals, Xamarin.Forms.Xaml and ZXing.Net.Mobile.Forms. I will build to confirm that nothing here still refers to a type from the removed namespaces. Whatever list shows open orders must also be pointed at this loader, through a DataTemplate or its LoadTemplate; that wiring probably lives elsewhere and still needs a look.

A test should create the tile and set its BindingContext to a populated SaleOrderDto. Under a fixed culture it should check:
- the order number label reads "#" plus the number;
- the balance label reads "Balance Due: " with the currency amount and takes the DTO's colour;
- the grand total label reads "Grand Total: " with its amount;
- the grid has columns 2*, 1* and 10;
- the height follows FlowListViewRowHeight.

A second case with null text fields should show that the tile still builds and renders empty labels.